On the multi-public-expense service provision certificate, the six-digit entry from the follow-up screen's grid (column 5 of DataGridView2) loses its last digit when that digit is 0. A value ending in 0, such as "123450", prints with the final box left blank. The same happens to the three-character form: the last box is empty when it ends in 0. The printed figure then no longer matches what was entered, which is wrong on an official form. The final digit should always print as entered, and the other printed forms should behave the same way.

Right now, when the value in Cells(5) is six characters long, each character goes into its own column from 71 to 86 of row 26 + J. In that branch and in the three-character branch, column 86 is filled by an IIf that compares Right(value, 1) with 0 and writes "" on a match. A trailing zero is therefore treated like padding and dropped. That makes sense for a leading zero. The three-character branch already blanks column 80 when Left(value, 1) is 0, and that rule should stay. A trailing zero, though, is a real digit, so dropping it changes the number on the form.

The fix is to write Right(value, 1) into column 86 without any condition, in both branches. I am not adding a special case for "0". I considered keeping the IIf and only changing its condition, but nothing justifies blanking the last digit at all. The plain assignment also drops a string-to-number comparison, which would probably fail if the cell held a non-numeric character. Column 80's leading-zero check stays as it is, so a three-character value like "050" will print blank, 5, 0 across columns 80, 83 and 86. The other single-character Mid assignments do not change.

The same IIf pattern appears in the sibling report modules: the service provision certificates 3 and 7, and 様式第十 and 様式第二 with two or three public expenses. Those modules need the same edit so that all the forms agree. Their comments about blanking a final zero also need another look afterwards. Tests should check four things: a six-character value ending in 0 puts 0 in column 86; a three-character value ending in 0 does the same; a three-character value with a leading 0 still leaves column 80 empty; and values that do not end in zero print exactly as before.